Several query methods on the module wrapper in the DRAVEVIO.Robotics.Dcl.Rapid namespace store their result in a local called `bufAddress`. That name suggests a raw memory buffer or pointer, but the variable is just a managed array of argument, parameter or symbol descriptions. This misleads anyone reading or debugging the code. The locals should be renamed so each one says what it holds: routine arguments, routine parameters, found symbols, record components. Behaviour, signatures and error handling must stay exactly as they are. This is a readability cleanup only.

Seven public methods share one pattern: GetRoutineArguments, GetRoutineParameters, SearchSymbolByDataType, SearchSymbolBySymbolTypes, SearchSymbolsByRegularExpression, SearchSymbolsByDataTypeAndRegularExpression and GetRecordComponents. Each declares a null array local named `bufAddress`. It calls an `AdaptModule` function with `this._moduleClient`, and that function fills the local through an `out` parameter. Inside the try, a GeneralException is caught and passed to exception handling. A second catch forwards to `ExceptionHelp.GenerateException` with the method name and, in every method except GetRoutineArguments, some context strings. Each method then returns the local, which is still null if the call never assigned it.

The trouble is only the name. `bufAddress` reads like an unmanaged buffer pointer. The value is really an `ArgumentInfo[]` or `SymbolInfo[]` handed back by a managed call. When I read GetRecordComponents I have to check the declared type to see what comes back. The same generic name in seven places also hides the fact that they return different kinds of things.

I plan a plain local rename in each method, choosing the name from what the array holds. That gives `arguments` for GetRoutineArguments, `parameters` for GetRoutineParameters, `components` for GetRecordComponents, and `symbols` for the four search methods. I looked at other choices. One shared name such as `result` would fix the pointer hint but lose the meaning. Folding the locals into return statements won't work, because the `out` argument needs a variable and the catches have to fall through to the shared return. Changing how the methods return or handle errors is out of scope for a cleanup like this.

Edge cases are few, since a local rename can't change compiled behaviour. I need to update all three places in every method: the declaration, the `out` argument, and the return. Otherwise the build breaks, or it silently returns a different variable if some other `bufAddress` were still in scope. None is, since each is local to its own method. The new names must not clash with parameters. `parameters`, `arguments`, `components` and `symbols` don't match any parameter names in those signatures (`textRange`, `symbolUrl`, `Url`, `dataType`, `type`, `regExp`, `method`, `blockUrl`, `bRecursive`). The local `searchProperties` in the search methods is left alone. The context strings given to `GenerateException`, such as "Url: " and "; DataType: ", also stay as they are.

Nothing else needs to change. Locals are invisible outside their methods, so callers, the `AdaptModule` signatures and any reflection over public members are unaffected. Other files may still use a `bufAddress` name, but whether they should change is a separate look and not part of this task.

For testing, the current contract should stay pinned. Each method should return exactly the array its `AdaptModule` call produces. The search methods should still build `SearchPropertiesLimited` from `textRange.StartRow`, `textRange.StartColumn` and `bRecursive`, and SearchSymbolBySymbolTypes should still pass `type` both in the properties and as its own argument. When the underlying call throws, the method should still go through the same exception path with the same method name and context strings. If existing tests cover these methods, they should pass unchanged. A clean build is the main check.